When the LDAP password grant fails, the token endpoint throws an exception instead of answering the client. This happens if the connection id is missing, the connection info is unknown, or the user fails authentication. Clients get a pipeline error rather than a proper OAuth error response. These failures should come back as standard OAuth error replies with a clear description.

Right now the credential-grant handler throws in three places. It throws InvalidOperationException when context.Scope has no first entry, and again when _ldapConnectionInfoRepository.GetByKey returns null. It throws AuthenticationException when the directory service returns no user. The comment says the throw is deliberate, so the error goes up the OWIN pipeline instead of becoming an OAuth reply. In practice a client sending a bad scope or wrong credentials gets an unhandled server error rather than a 400 with an error code it can act on.

I'll replace each throw with context.SetError("invalid_grant", …) and return a completed Task.FromResult(0). Returning right away matters, so no identity gets built afterward. I'll keep the current message texts as error descriptions. I'll use invalid_grant for all three cases, since each means the grant can't be honoured. Missing scope could arguably be invalid_scope, but one code keeps client handling simple. Callers or middleware that relied on the exceptions probably need a check. Tests should cover all three paths and confirm an OAuth error reply with invalid_grant, no thrown exception, and no ticket issued.